The delivery cart check in this server-message handler does not compile. The local `item` is declared as `DeliveryOrderSymbol`, but the values it receives from the data buffer probably are not of that type. The handler needs to build again, with the same check on enabled delivery items.

In both branches, fixing and normal, the handler copies an order from `VertexAppManager.Instance.DataBuffer` into a local declared as `DeliveryOrderSymbol`. The fixing branch then reads `item.OrderSymbol.DeliveryItems`. The other branch reads `DataBuffer.DeliveryOrder.PosSymbol.DeliveryItems`. Those member names differ, so `DeliveryFixedOrder` and `DeliveryOrder` probably expose different types, and at least one of them does not convert to `DeliveryOrderSymbol`. That mismatch is probably what breaks the build.

I could name the right concrete type for each branch. Letting `var` take the type each buffer property actually exposes is simpler, and it stays correct if those types change. The `Where(...).FirstOrDefault() != null` filter on `ItemEnabled`, `ItemWeight` and `NOP` stays exactly as it is, so behaviour does not change. Later uses of `item` still need a look to confirm they compile against the inferred types. Beyond a clean build, a test should pin that the cart is enabled only when an item is enabled with nonzero weight and NOP, in both the fixing and the normal path.